Dot can't be told apart from Move and Line when ClipPointType is tested as flags. Its value overlaps the other drawing commands, so a flag test for Line also matches lone points. Each command should be its own distinct value, and masking off the clip-intersection marker should leave exactly one command.

ClipPointType is a [Flags] byte enum. Line is 2, Dot is 3, IsClipIntersection is 0x80, and IsNotClipIntersectionMask is a hard-coded 0x7F. Move is probably 1, which makes Dot equal to Move | Line. So any bit test such as (type & Line) != 0 or HasFlag(Line) is true for a lone dot, and a dot reads as both a move and a line. That is the bug. Giving Dot its own bit (4) makes the three commands disjoint. I also move IsClipIntersection down to 8 and build the mask from Move | Line | Dot, so it covers exactly the command bits instead of a broad 0x7F that can drift from the members.

Callers still need a look. Anything that compares against the literal 3 or 0x80, or stores these bytes somewhere, has to change with this. A point that is both a Dot and an intersection must mask back to plain Dot. Tests should check that Dot does not match Move or Line as flags, and that each command combined with IsClipIntersection and then masked returns the same command.